The print path still uses the old bitmap renderer class and the warning-status check that lives on the array allocator. Both have been replaced elsewhere in the library, so this file no longer matches the reworked imaging and utility code. Printing should prepare images and classify warning statuses through the current helpers, with the same behaviour as before.

Right now the print routine wraps the incoming image in a BitmapRenderer. Unless Raw is set, it re-renders that image with Render, using 8 bits and 3 samples for colour printing, or BitDepth and 1 sample otherwise. The status checker asks ArrayAllocator.IsWarningStatus whether a non-zero status is a warning. The rendering and utility code is being reorganised, with ImageRenderer taking over from BitmapRenderer and a general Utils.IsWarning taking over the warning check. So I'm retargeting those references and keeping the arguments and surrounding logic exactly as they are.

The render call becomes RenderWithOrigin instead of Render. I expect it keeps the original image's placement or origin metadata on the rendered copy. I still need to check that its parameter list and return type match, since the result is assigned back to SourceImage. I also need to confirm that Utils.IsWarning classifies the same status ranges as the old helper, so warning messages keep their text and format. A test should print a monochrome image and a colour image, both raw and not raw, and check the result. It should also feed known warning and failure statuses through the checker to confirm which ones produce the warning path.